Stories can't be played yet. Nothing walks a story's XML content, lets the game jump to a section by its id, or remembers where the player stopped so the story can resume there. Features that play a story need this, probably including the damsel's visits. We want one object that opens a story at its saved place (or at the start), tells listeners when it opens, starts, moves on, ends and closes, and saves the current place back onto the story. A story must end only once.

Right now this file ends with ChoiceHandler, and nothing holds the state of a story being read. A Story carries its content and its telling as XML strings. Every caller would have to parse those, find nodes and write the place back by hand. So I am adding a reader beside ChoiceHandler. It keeps the story, the current node and a reading flag, and it raises UnityEvents typed on itself (open, start, read, end, close) so UI and managers can subscribe.

On Open I parse the content once and index every element that has an id attribute into shortcuts. If an id appears twice, the first one stays. I clear the index first so a reused reader does not keep the last story's ids. The starting node is the saved telling's document element if there is one, otherwise the content root, otherwise null. Parsing goes through a small static helper. It returns null for empty strings, so a story with no saved telling starts from the content, and it sets XmlResolver to null. I considered the Factory's CreateXmlDocument, but that needs a Factory instance from another namespace for a two-line job. Malformed XML still throws from LoadXml. A saved telling lives in its own document, so its node is not one of the shortcut nodes. That still needs a look where readers compare nodes.

Save writes the node's OuterXml into story.Telling, or null to clear it, and does nothing when no story has been opened. End returns early if the reader is not reading, so onEnd and onClose fire once per Open. Tests should check that duplicate ids keep the first node, that an empty telling falls back to the content root, that a saved telling round-trips through Save and Open, that a second End fires nothing, and that shortcuts are reset between stories.